The plugin has no way to reach several ACS server endpoints. It cannot ask the server for its API version, name or language, and it cannot export a recording. It also has no agreed header name for passing a user token with incoming requests. The new configuration, transfer and helper services need these so they can talk to the server and identify the user in a consistent way.

Today the StringConstants class holds the relative ACS URLs the plugin calls: event log, recorded media, recordings, bookmarks, schedule list, telemetry. It also holds the named HTTP client keys. The new services being written alongside this need endpoints that have no constant yet. ServiceHelper probes the API version. ConfigurationService reads the server name and language. Recording export calls an ExportRecording endpoint on the RecordingFacade. ApplicationConfigService.SetUserToken also looks up a header by name, and that name should not be a literal buried in one method.

I keep these entries in StringConstants, next to the existing URLs, rather than hard-coding the strings in each service. That way every relative path stays in one place and follows the same "Acs/Api/<Facade>/<Method>" shape. The ServerFacade paths sit together, and ExportRecordingUrl sits beside the other RecordingFacade paths. The token header gets its own constant, set apart from the client names, as "X-User-Token". Any client that sends it must use that name, though header names are matched regardless of letter case. A test should pin the header string and the exact URL paths, because a typo would only show up as a 404 or a missing token at runtime.